Deleting a site from a planning application can remove the wrong one. When the same associated-property key is stored under more than one application, the first application found loses its site, even if it was not the owner. The delete should only remove a site whose owning application is unambiguous.

Right now `DeleteAssociatedProperty` walks `Store.Table("PlanningApplication")` and calls `RemoveByKey` on each application's `AssociatedProperties`. It stops at the first application where the removal succeeds. A key that appears under several applications therefore says nothing about whose site this is, yet the loop removes it from whichever application comes first. The loop also returns `Result.Success` rather than what `RemoveByKey` actually reported for that application.

I'll first collect every application whose `AssociatedProperties` contain a property with this `AssociatedPropertyKey`. With no owners, the result is `NoDataFound`. With exactly one owner, I remove the site there and return that removal's result. With several owners, I remove nothing and return `Success`, because the owning application's own save drops the site. I'll note that reasoning in a comment. The query uses LINQ and `List`, so the file's usings need checking. Tests should cover all three cases: the shared-key case must leave every application untouched and return success.